PairingService has small readability wrinkles. In Confirm, a variable is declared far above the point where it is first assigned, and the lock-out path stores an error code in a throwaway local before using it. The behaviour should stay exactly the same. The code should read more directly, in line with a wider tidy-up of the pairing and auth code.

In Confirm, `string token;` is declared before the lock block, but it is only assigned after the lock is released, from `devices.Register(pending.DeviceId, pending.DeviceName)`. Nothing inside the locked section reads or writes it. So I can declare it at the assignment, which keeps its scope to the code after the lock, where the comment explains why registration runs outside it. `pending` is different: it is assigned inside the lock and used afterwards, so it has to stay declared up front. In Blocked, the local `code` only holds `ErrorCodes.PairingLocked` for a single call to Fail. Passing the constant directly reads more clearly.

Neither edit changes control flow or timing. The lock still covers the same statements, and Register, CodeDismissed and the returned PairingAttempt stay in the same order. The locked message and its rounded-up seconds are untouched. Existing tests for a successful confirm returning the token, and for the lock-out error code and message text, should pass unchanged. No new test is needed.